In the world menu, the status badge logic uses a vague local name, `num`, for the count it shows. The same pattern repeats in the requests handler and the presents handler. This is a readability cleanup that should leave behaviour unchanged. The badge should still show the combined request and present count, capped at 99, with a "+" suffix when the real total is above 99.

In World_Menu, both the requests callback and the presents callback do the same thing after storing their count in m_StatusRequestsNum or m_StatusPresentsNum. Each one shows the badge's parent object and computes Mathf.Min(99, requests + presents) into a local called num. It then writes that value to m_StatusNewIcon.text, appending "+" when the uncapped sum is greater than 99. The name num does not say that this is the clamped figure being displayed rather than the real total, and the distinction matters because the "+" check uses the uncapped sum. I'm renaming it to shownCount in both places, alongside similar renames in the map root such as hoge to facebookId and go to stagePoints.

I could fold the duplicated block into a shared helper, but that widens the change beyond naming, so I'm keeping each handler's logic as it is. The edge cases stay the same: a total of exactly 99 shows "99" with no suffix, and 100 or more shows "99+". A test should pin exactly that boundary, plus the fact that the badge sums both counters whichever callback fires last.